The SQL filters for production orders and copage state still use old state enums: EstadoEnVidaOP.Pendiente for orders and EstadoCopaje.Pendiente/Parcial for copages. These need to move to the consolidated enums the rest of the code now uses, so every query compares against one set of state codes and the old enums can be retired.

Today the query that lists a centre's orders for a given day formats the state filter from (byte)EstadoEnVidaOP.Pendiente. The query for variable-location stores formats its copage condition from (byte)EstadoCopaje.Pendiente and (byte)EstadoCopaje.Parcial. Related code elsewhere is moving to EstadoOpEnum and EstadoCopageEnum, and these two spots still depend on the old types. The plan is to swap each in place: EstadoOpEnum.Creada for the order filter, and EstadoCopageEnum.PROPUESTO and VALIDADO for the copage pair. This keeps the SQL text and placeholders exactly as they are. I'm not rewriting these into parameterised queries or LINQ, because that would widen the change beyond the enum move.

The risk is the byte values. If Creada, PROPUESTO or VALIDADO don't carry the same numbers as the old members, the queries will pick up different rows. I need to check the enum definitions against the values actually stored in Op.Estado and the copage Estado column. A test should confirm that a pending order still shows up on its day, and that only copages in those two states mark a store location as in use.